The stock-transfer form fUmbuchenStellplatz works, but its source has small inconsistencies. The region markers are misspelled and do not match each other ("contructor" opens, "construitor" closes). The Enter-key checks compare against a bare numeric cast. Service results are held in variables named AggResult or aggResult, unlike the oServiceResult used elsewhere in the same form. The German comment on Dispose is ungrammatical, and one success message goes through a throwaway local. Tidy these up so the form reads consistently with its sibling forms, which are getting the same treatment. Runtime behaviour must not change.

The form already does its job. On a successful transfer it shows PocketRalbeToTechnikText.SaveTransfer with the TransferStoringPos caption, then resets with InitForm and SetButtonState. The KeyPress handlers for edArtikel, edQuellstellplatz, edZielstellplatz and edSN act when the key is carriage return. The source-location and serial-number lookups call LagerProxy and StammdatenProxy and report failures through GetErrorFromServiceResult. None of that logic needs to change. The problem is only how the code reads.

Going through it, I count several separate irritations. The constructor region opens as "contructor" and closes as "construitor". Both are typos, and the two labels don't even agree. The Enter checks use (char)13, which works but makes the reader know the ASCII code. Writing '\r' says "carriage return" directly and compiles to the same char, so the comparison is unchanged. The Dispose comment, "Overrideten Dispose-Methode so nach", is broken German and should say plainly that the method overrides Dispose so the component list gets cleaned up.

For variable naming I have two options. I could pick a fresh neutral name, or reuse oServiceResult, which the transfer method in this same form already uses. I'll go with oServiceResult because it matches the existing convention and the Hungarian-ish "o" prefix used throughout. The names AggResult and aggResult also differ in casing from each other, and it is unclear what "Agg" stands for. Each rename is local to its own handler, so nothing collides. The edQuellstellplatz handler declares a LagerNS.ServiceResult and the edSN handler declares a StammdatenNS.ServiceResult. Those sit in separate methods, so both can carry the same name. I need to catch every use in each handler: the declaration, the ResultOK check, and the argument to GetErrorFromServiceResult.

The msg local in the success branch is assigned once and used once, so I inline SaveTransfer into the MessageBox.Show call. Caption, buttons, icon and default button stay exactly as they are. The edSN handler has its own separate msg variable. I leave that one alone because it is a different local with its own use.

The sibling forms are getting matching cleanups, and they are not my concern in this file. Renaming an event handler on the inventory form means its designer wiring has to move with it. Here I rename no handlers or fields, so the designer code in the INITCODE region is untouched. I should still grep to confirm that no other code depends on the local names. Locals can't be referenced from outside, so that is mostly a sanity check.

No behaviour changes, so a test only needs to pin down that. Pressing Enter in each of the four edit fields should trigger the same lookups as before. A failing GetStellplatz or GetSeriennummer should still put the service error into laInfo and clear the field and the related object. A successful transfer should still show SaveTransfer under TransferStoringPos and reset the form. A clean build plus a quick manual pass on the device covers it.